The DAST-10 and C-SSRS scoring has two easy-to-break edge cases with no test coverage. On DAST-10, a "Yes" to question 3 ("unable to stop") must count as one risk point and land in the first score range. On C-SSRS, a timing answer alone must not turn ideation into suicidal behavior. Regression tests should pin both.

The existing tests drive a home page through the shared `Complete` helper and then read results back with `form.Assessment.AtVa`, as the CAGE test does with `SCORE_CAGE`. Two scoring rules lack any check. The first is DAST-10 question 3, which standard instruments often reverse-score. Here it is worded as "unable to stop", so "Yes" is the risky answer. The second is how C-SSRS treats its final timing item when the behavior items are all "0". I'll add tests rather than change scoring, and the scoring code still needs a look to confirm these expectations hold.

For DAST-10 I won't hard-code value strings. I'll take the questions from `Dast10QuestionHandler` and map each answer text to its stored value with `GetValuePairValueByAnswerText(LANG.EN, ...)`, so the test follows whatever encoding the answer lists use. It should assert that `SCORE_DAST10` equals "1" and that `_DASTSCORERANGE_1_` is set. For C-SSRS, the answers "1", then five "0"s, then "3" must still give a `CLASSIFICATION` of "Suicidal Ideation".